The private backing field for the ticket ID list in the MantisIssue class is misspelled as "_tickedIdList". The misspelling makes the code harder to read and to search for. The field should be spelled correctly, and serialization and behaviour must stay exactly the same.

MantisIssue keeps its ticket IDs in a private field named _tickedIdList of type TicketIdTypeList. The string-ID constructor sets it to an empty TicketIdTypeList. The TicketIdList property returns it through its getter. The private setter wraps incoming values in a new TicketIdTypeList, which lets Json.NET fill "TicketIds" while the values stay wrapped. The name is a typo for "ticket". I rename the field to _ticketIdList everywhere it is used: its declaration, the constructor, and both accessors. The field is private, so nothing outside the class should refer to it. Still, I want a quick search for any other use inside the class, for example in the parameterless constructor, to be sure none is missed.

This change only renames the field. The JsonProperty name "TicketIds" and the public TicketIdList property stay as they are, so the serialized shape does not change. A new test is not really needed. An existing round-trip test, checking that "TicketIds" serializes and deserializes into a TicketIdTypeList, would confirm nothing broke.